The booking time conversions (ToUserLocalTime and ToUTCTime on a list of bookings) no longer get the signed-in space's time zone. In their namespace the bare name Auth now binds to the wrong class, so the connector breaks. Bookings must keep converting with the current space's offset.

Both ToUserLocalTime and ToUTCTime compute their offset as Auth.Space().GetSimpleTimeZone().GetTimeOffsetInMinutes(). They live in Telmera.Coworking.API.Connector.Extensions.Spaces. There is now an Auth class in the root Telmera.Coworking.API.Connector namespace that handles credentials, used by the HTTP helper for IsAuthenticated and GetAppKey. C# name lookup walks the enclosing namespaces outward, so the bare Auth probably binds to that root class first. That class has no Space(). The example program already avoids this by writing Connector.Data.Auth.Space().

The smallest fix is to qualify the call as Data.Auth.Space(). From inside the Connector namespace tree, that resolves to the space-aware class without a using alias or a global:: path. The sign of the offset in GetTimeOffsetInMinutes is unaffected, because TimeSpan.Parse handles a leading minus and the helper strips a leading plus. Other extensions that call Auth.Space() from Connector sub-namespaces still need a look. A test should fix a known space offset and check that a list of bookings converts to local time and back to the same UTC times.